The flying effect aimed at a target player starts toward a point 30 px lower than the point it corrects to on later updates. This makes a visible jump at the start of the flight. The first aim should match the lifted aim used on refresh, so the flight is smooth.

When the effect initialises, it looks up the target with find_object(mParam.paramID) and sets mDestX and mDestY from MoveX and MoveY scaled by the block size. mDestY is the plain tile position. The existing comment says TheUpdate refreshes the aim with a 30 px lift. So the first aim and every later aim disagree by 30 px, and the projectile probably veers when the first refresh arrives. The fix is to subtract the same 30 from mDestY at init and to update the comment so it says both aims match. I'm lowering the init value rather than removing the lift in TheUpdate, because the lift there is probably deliberate: it aims at the body, not the feet.

The literal 30 now lives in two places. I could share it, but I'm keeping this change minimal. The null check on obj stays as it is, so a missing target still leaves the inherited destination alone. A test should place a target and check that mDestY after init equals the value TheUpdate computes for a target that hasn't moved.